The count of creatures that failed to render is kept apart from the set of failed creature ids, so the two can fall out of step. The count should always equal the number of distinct creatures that failed on this pass.

Today `FailedCount` is an auto-property with a private setter. `NoteFailure` tries to add the id to `m_failedIds`, returns early on a duplicate, and otherwise increments `FailedCount`. It then appends the id to `m_failures` while that list holds fewer than 40 names. The reset path clears both collections and zeroes the counter by hand. That is two pieces of state answering one question, and every place that touches the set also has to touch the counter. I would rather derive `FailedCount` from `m_failedIds.Count`. Then the early return and the increment collapse into one condition: add to the set, and record the name only if the add succeeded and the list is under 40. The manual reset line goes away.

A test should check three things. Noting the same id twice counts it once. More than 40 distinct failures push the count past 40 while the name list stops at 40. After a reset the count is zero. In the catalog I am also computing the localized display name once and reusing it for the exclusion check and the entry's `Name`, instead of calling `Localize` twice.